The report window's export "Save As" dialog still compares the directory check against the old result enum, BRCheckDirectoryResults.All_Ok. CheckDirectoryIsValid no longer reports in those terms, so the comparison no longer lines up. The dialog should again open in the default directory whenever that directory is valid.

In ReportWindow, the export dialog sets SaveAsDialog.InitialDirectory to defaultDirectory only when that string is non-empty and CheckDirectoryIsValid(defaultDirectory, True) returns BRCheckDirectoryResults.All_Ok. The shared helpers are moving to new names across the project: debug reporting now goes through ___BRDebug, and ReadLocationInfosAsync is called positionally. I take it the directory check's result type is now CheckDirectoryResultsEnum, with Valid as its success member. That would leave this call site comparing against a stale name. I should confirm in the common library that Valid means exactly what All_Ok meant before.

The fix is to swap the enum and member in this one comparison and keep the rest of the condition as it is. Rewriting the check some other way would go beyond a rename. An empty or invalid directory still leaves InitialDirectory unset, and FilterIndex, the title, OverwritePrompt and the "*.csv" default are untouched. Other callers that compare against the old enum probably need the same change. A test should check that a valid existing directory becomes InitialDirectory, and that an empty or invalid one does not.